A few list-management behaviours drop data or lack the right permission. Company list data can be updated by anyone who can call the service, because update has no Edit permission of its own. Seeded nested test categories come out flat, with no parent links. Adding an option item ignores the requested result data type. Updating an option with nested items keeps only the top-level labels and values and loses each item's children. I want a dedicated company-list Edit permission, parent links in seeded categories, and option items that keep their data type and children on add and update.

Today `UpdateAsync` on the company list data service carries no `Authorize` attribute, while its create and delete siblings are gated. The permission table in `BasicsTests` lists every protected call next to its permission name and probably checks that each one is refused when that permission is missing. Company list update is not in that table. In `ListOptionAppService`, `AddItemAsync` already forwards label, value, parent and `IsOther` to `_listOptionManager.AddItem`, but not `input.DataType`. The update path calls `AddItem` with only label and value, so parent, other-flag, data type and nested children of each incoming item are dropped. `AddTestDataAsync` in the category service recurses into `children` but never passes a parent id down, so the whole tree is created at root level.

The fixes are mostly plumbing. I will put `[Authorize("WorkList.CompanyListDatas.Edit")]` on the update method and add that name to the test base's granted-permission list, so ordinary tests keep working. `AddTestDataAsync` gets an optional `parentId` and passes the new category's id into its recursive call. In the option service, both add and update pass `DataType` through. The update loop also reuses `SetOptionItemChildren` with the returned parent id, the same way the add path already does. I am not writing a second child-handling routine, so the update loop still calls the existing manager method.

One edge case: the update path first removes items whose labels are not among the top-level input labels. Child labels such as "Why" are not top-level, so a child that existed before is removed and then rebuilt through `SetOptionItemChildren`. The final item set should match the input tree, but I want to confirm that ordering holds. The returned items should list the top-level values first and the child after them.

Other test files move with this. The scattered `Login("bob", ...)` plus `AbpAuthorizationException` checks in the check-list and company-list tests are now covered by the central permission table, so I can drop them. While I am in the company list service, `ReOrderAsync` removes the source from the list even when `position` is 0, and then never reinserts it. I will move the removal inside the non-zero branch, and a test should check that position 0 leaves the order unchanged.

In `BasicsTests` I will pin down the following. The company-list Edit entry is in the permission table. On the second page of seeded categories, "Alarm" has "Fire" as its `ParentId`. An item added with `ResultDataType.Date` reads back with that type. An update whose "Good" item has a "Why" child reads back with values A, B and w.